Keyboard control of the player car is unreliable. When W, S, A or D is pressed or released in a frame where no physics step runs, the input is lost. The most visible case: hold W, pause the game, let go of W while paused, then resume. The car keeps driving as if W were still held. The car should react to every press and release of these keys, whatever the frame rate or physics timing, and whether or not the game was paused in between. A released key must always stop the motor, brake or steering it was driving.

Right now the W, S, A and D handling is a run of Input.GetKeyDown and Input.GetKeyUp checks at the end of a per-physics-step method. The class summary says keyboard input is read in FixedUpdate. Those checks set movementFlag, breakingFlag, leftSteerFlag and rightSteerFlag. They also start or stop audioEngine and audioSkid. On release of W or S they zero motorTorque and brakeTorque on WheelRL and WheelRR, and releasing S also restores idleBreakLight on breakingMesh and clears reversing.

GetKeyDown and GetKeyUp are frame-based: each is true only during the single rendered frame in which the key changed. FixedUpdate does not run once per frame. In some frames it runs zero times, and while the game is paused it probably does not run at all, assuming the pause works by stopping time. A release that happens in such a frame is never seen. So movementFlag stays true, the rear wheels keep their torque, and the car drives on after resume. The opposite also happens: if several physics steps fall in one frame, the same key-down is handled more than once, for example calling audioEngine.Play() repeatedly.

The fix is to read these edge events where they are guaranteed to be seen exactly once: in Update. I will move the whole block, unchanged, to the top of Update, ahead of the MultiPlayerSceneFlag.multiPlayerFlag section. That way the flags are already current for the rest of the frame's logic. I will also correct the class summary and the comment so they say input is read every frame, and why.

I considered the alternative the code suggests: stay in FixedUpdate and poll Input.GetKey to compare held state each step. It does not fit well. The release actions are one-time side effects: stopping the skid sound, swapping the brake light material, clearing reversing, zeroing torque. Turning them into level-triggered logic would mean tracking previous state by hand. Buffering events from Update for FixedUpdate would add the same bookkeeping. Setting WheelCollider torque from Update is harmless, because the physics step uses whatever values are set when it next runs.

There are edge cases to check. Whatever applies drive torque from movementFlag, breakingFlag and the steer flags presumably still runs per physics step, and that is fine since it only reads the flags. If the pause does halt physics, the torque zeroed on release simply takes effect on the first step after resume, which is the intended outcome. Press and release within one frame now produce both the down and the up actions in order, leaving the car idle. That is correct, where before both could be missed. The on-screen PointerTracker buttons are a separate path and are not touched here. One thing still needs a look: whether the pause and resume handlers themselves reset any of these flags in a way that now conflicts.

The test should reproduce the pause case. Hold W, click PauseButtonCLick, release W, click ResumeButtonClick, and advance one frame. Then assert that movementFlag is false and WheelRL.motorTorque is 0. This pins down that a release during a period with no physics steps is still acted on. It should sit alongside the existing check that releasing S restores idleBreakLight, so the normal release path is confirmed to behave as before.